The comment on the cancellation check in the duplicate-finder tests is vague about when the search stops and why nothing is returned. It should say exactly which progress message triggers cancellation and why none of the 50 "late" files ends up reported, so future readers understand the test's intent.

The test writes 50 files of 65537 bytes into a "late" folder. Each file's last byte is set to its index, so all of them share the same first 64 KB and differ only after it. It then calls Finder.Find with a progress callback that cancels the token, and expects an empty result. The current comment says the search is cancelled "once the first 64 KB are compared". That does not say which callback fires the cancel or why it follows that no file is reported. As I read it, the cancelling message is the one that comes after the 50th first-64-KB hash. At that point no file has been hashed in full, so none can be confirmed as a duplicate and the result is empty.

Only the comment needs rewording. The code and the assertion stay as they are, and the test should keep pinning down that cancelling before the full reads yields nothing. I still need to check in Finder that progress really is reported after each partial hash and that cancellation is checked before full hashing. If it isn't, the new wording would be wrong.